Several editor dialogs in the report-definition (Sprawozdania XML) screens have no test showing they can be dismissed by their X while a required field is still empty. Today only the line editor and the account-term editor are covered. The line-sum, other-statement-term, Lp-mapping and balance-sheet account editors are not, and neither are the period editor or the court/office editors elsewhere. A dialog that refuses to close traps the user, so each of these editors should be proven to close cleanly when abandoned.

The existing test opens the construction form for the seeded definitions. It invokes AddEdit1 and AddEdit2 and expects the new-line dialog (F_SprawozdaniaXML_Konstr_Add) and the new-term dialog (F_SprawozdaniaXML_Konstr_AddK) to close through Close(). A new line has no name and a new term has no account, so each fails its validation. The Ui helper closes any dialog left open and fails the test, which catches an editor whose validation blocks closing. The same construction form has AddEdit3, AddEdit4 and AddEdit5, which open the AddW, AddZ and AddLp editors. Those are new but equally empty: a line sum with no line, a term from another statement with no line or column, an Lp mapping with no Lp. Nothing currently checks that they close. I extend the test to all three and rename it so it covers more than the line and account-term editors.

There is one more editor, reached from the main statement form and not from the construction form: the account list of a balance-sheet line, F_SprawozdaniaXML_Konta. It opens on a double click of dgMain1. To reach it I select tabBilans on the SF tab control and move bsS1 to the row whose kk column is "K", which is probably the line type that carries accounts. Then I call dgMain1_DoubleClick. Inside the list, AddEdit opens F_SprawozdaniaXML_Konta_Add with no account set, and I close it and then the list. That means two nested Ui handlers in one scope. I keep a reference to the main form f, because the construction form is already closed by then.

The same gap exists in other areas. For period symbols, the F_OkrSpraw_Add editor should close with its symbol empty. For offices, the F_UrzedySzcz type window and the F_UrzedySzcz_Add office editor should close with empty fields. I add matching checks there before the existing happy-path steps. The tests should pin down only that each dialog closes, not what it saves.